The cable's mode status goes wrong when the running clock and the second USRT cable (UART) are used together. Both hold SPI and the first USRT cable busy. Today, releasing either one marks those modes Available even though the other is still active, and releasing the UART also clears the clock's Control status. Each mode should stay busy until neither user holds it, so nothing else can claim SPI or the first USRT cable while they are still in use.

The status block that checks `GetCLK() == CLKState.ON` marks SPI and USRT_Cable1 Busy, but it leaves Control as it is. `releaseUxRT` unconditionally sets USRT_Cable2, USRT_Cable1, SPI and Control to Available. The clock-disable path in the control code sets Control, SPI and USRT_Cable1 to Available. Neither release looks at the other holder, so whichever finishes first frees modes the other still needs. I want each side to check whether the other still holds the shared modes. For the clock, the simplest marker is to set Control to Running in that block, so `releaseUxRT` can skip freeing USRT_Cable1, SPI and Control while Control is Running. In the other direction, the clock-off path still frees Control but leaves SPI and USRT_Cable1 alone while USRT_Cable2 is Running. That works only if `getUxRT` marks Cable2 Running, which I should confirm. A reference count per mode would be more general, but the status array already carries this information, and there are only two holders.

The test needs the ordering both ways against real hardware. First, start the clock, open and release the UART, and check that Control is Running and SPI and USRT_Cable1 are Busy. Then reopen the UART, stop the clock, and check that SPI and USRT_Cable1 are still Busy. Finally, release the UART and check that SPI becomes Available. A finally block should turn the clock off so a failure doesn't leave the cable running.